The OK-validation routine in the transmitter settings form names its loop variable "exg" in every loop. The name is unclear, and it is used in five loops: four clear the old error marks in the group boxes, and one checks the required text fields. Anyone reading or extending the validation has to work out what "exg" means. The loops should read plainly, while behaviour stays exactly as it is: the same fields get marked, the same "Can't be empty" message appears, and the same conditions cancel the close.

The routine sets bCancelClose to false. It then walks the Controls of groupBox_Transmitter, groupBox_CorrespondenceInformation, groupBox_Output and groupBox_Certify, calling ep1.SetError with an empty string on each control. Each of those loops runs over a copy made with Cast<Control>().ToList(), because under Mono SetError adds its icon to that same Controls collection. Last, it loops over a fixed array of text edits such as textEdit_Transmitter_TCC and textEdit_Transmitter_Name1. Any visible one with empty Text gets "Can't be empty" and sets bCancelClose. All five loops call their variable "exg", which tells the reader nothing.

I'll rename it to "ctrl" in every loop, which fits the declared Control type. Each loop declares its own variable, so the rename stays inside each loop and no wider name can collide with it. I'll keep the ToList copies, the Visible check and the error text as they are, since they carry the Mono and hidden-group behaviour. I could fold the four clearing loops into one helper, but that changes the structure and goes beyond a naming cleanup, so I'm leaving it out here. The same tidy-up is happening elsewhere: an intermediate "ds1erp" goes from the company-path code, and a needless ConcatedName temporary goes from ConcatinateName.

Behaviour should not change at all, so a test would only confirm that existing outcomes hold. A visible empty field gets marked and cancels the close, and a field inside a hidden group is skipped. A mark from an earlier failed OK attempt should be cleared once the field is filled.